Box-tree intersection in DoBoundingBoxesIntersect is broken. When both boxes have children it stops without looking deeper. When both are leaves it tries to split them, which cannot work. Collisions between nested box trees are therefore judged only at the top level, or the check fails outright.

The two branches after the triangle-count log have their conditions swapped. When both bb1 and bb2 have a BBChild, the method returns doesintersect straight away, so it never descends. When both are leaves, it goes into the loop over bb1.BBChild[i], which is null there. That branch has two more faults. The second RemoveAt uses pairindex*2+1, but after the first removal the pair's second box has moved down to pairindex*2, so the wrong entry is dropped. The recursive call also passes bbarray.Count/2, one past the pair just appended, when the new pair's index is Count/2-1.

I'll swap the two conditions so that leaves return their result and parents recurse. I'll remove at pairindex*2 twice and pass Count/2-1. The case where only one box has children is not handled by either branch, and its path after this block still needs a look. A test should build two small trees whose top boxes overlap and whose children decide the outcome. It should check both a hit and a miss, plus a pair of bare leaves.